The summary and first parameter of MovimientoBL.LIS_MovimientoporTipo say the list is filtered by a movement id, yet the method lists a register's movements by movement type. Callers are misled about what value to pass. The documentation and parameter name should say "movement type".

LIS_MovimientoporTipo takes pintIdMovimiento and pintIdCaja and passes them straight to MovimientoDA.LIS_MovimientoporTipo inside a using block. The method name says "por Tipo", so the first value is almost certainly a movement type id, not the id of one movement. The XML summary repeats the wrong meaning. Someone reading the signature could reasonably pass a single movement's id and get an empty or wrong list back. That would be a real bug caused only by bad naming.

I am renaming the parameter to pintIdTipoMovimiento and fixing the summary to match. This changes no behaviour, and position-based callers keep working. I still need to search for callers that use named arguments, since they would break on the rename. I should also check that the data-access method's own parameter and stored procedure really do filter by type. There is no runtime logic to test beyond the existing pass-through. Similar cleanup, such as renaming oDALLLPedido to oDALPedido and oDALPedidoDetalle, is happening in PedidoBL-style code alongside.